The config row classes, such as cfg_item_item, cfg_item_uitem, cfg_mission_accept and cfg_mission_camp, are meant to expose xLua hotfix slots so a script patch can replace their methods: the constructor, GetInt, GetStr, GetIntList, ContainsKey, GetObj, GetAllMemberNames, GetAllMemberObjs, GetAtt and GetItemAttchks. The slots are spelled "Hitfix" rather than "Hotfix". Because of that, a Lua patch probably cannot reach them by the standard hotfix naming, and patching these classes quietly does nothing. The slots should carry the standard names so that hotfixes for config classes actually take effect.

Each of these config classes keeps private static delegate fields that act as hotfix slots. The comment in cfg_item_item calls them xLua hotfix slots. Every overridden method starts by checking its slot: GetInt checks __Hitfix0_GetInt, ContainsKey checks __Hitfix0_ContainsKey, and so on. If the slot is non-null, the method returns whatever the delegate returns, and the C# body never runs. The constructor does the same with _c__Hitfix0_ctor, but it only calls the delegate and then carries on assigning the -22222 and string.Empty defaults. When a slot is null, the method behaves normally.

The guard logic is fine. The problem is the names. The xLua hotfix convention, as I understand it, is __Hotfix0_<Method> for methods and _c__Hotfix0_ctor for constructors. That convention is probably what the patching side uses to find the field to fill. With "Hitfix" spelled in every class, the patching side likely never finds these fields. The slots stay null and every patch aimed at these classes is silently ignored. Nothing fails loudly, which is why this is easy to miss.

I considered the other direction: leave the fields alone and teach the patching side to look for "Hitfix". I am rejecting that. It would mean changing shared tooling or every patch script to match a misspelling, and it would make these classes the odd ones out. Renaming the fields to the conventional spelling is local and mechanical. It also leaves the delegate types exactly as they are: __Gen_Hotfix_Delegate0 for the constructor, 142 for GetInt, 71 for GetStr, and so on up to 501 for GetItemAttchks. Existing patches written against those signatures need no changes.

The rename has to be consistent. The fields are private static, so every reference sits inside the same class: the null check, the call, and the declaration. If even one is missed, the build breaks rather than misbehaving, which is a useful safety net. The constructor slot keeps its leading "_c" prefix. Only "Hitfix" becomes "Hotfix". cfg_mission_camp has two extra slots, for OnBeforeSerialize and OnAfterDeserialize, and those need the same treatment. Both return right after calling the delegate. cfg_item_uitem declares its fields with the XLua namespace qualifier, and that qualifier stays. The other generated config classes need the same rename too. I should also search the project, including any Lua scripts, reflection code or the generator template, for the literal "Hitfix". A string-based reference there would not be caught by the compiler, and the template in particular would bring the old spelling back on the next run.

Behaviour when no patch is installed must stay the same. The C# bodies stay as they are: the ContainsKey-then-switch lookups, the fresh list built in GetAllMemberNames, and the null returned from GetAtt.

For tests, a reflection check over the config classes should confirm that each expected __Hotfix0_ field and _c__Hotfix0_ctor exists, and that no field name contains "Hitfix". A behavioural test should assign a delegate to one slot, for example __Hotfix0_GetInt on cfg_item_item, and confirm that GetInt returns the delegate's value. It should then clear the slot and confirm the normal path returns. A matching constructor test should show the ctor delegate is called, and that the defaults are still assigned after it.